The tooling service can detect a text's language and rewrite text, but it cannot translate. Callers who need a translation have to reach past the service to the tooling API client directly. The service interface should offer translation of a text translation request into its target language, and the result should include the detected source language. That way translation sits alongside detection and rewriting behind one entry point.

Right now ToolingService takes an ITextLanguageDetector and an IWriteRequester and forwards detection and rewrite calls to them. Its factory picks those two backends, and either can be the interactive text client or the tooling API client. Only the tooling API client has a translate operation: IInteractiveTextClient exposes detection and writing, but not translation. So I am adding a third constructor dependency, an ITextTranslator. The factory always passes ToolingApiClient.Value for it, whichever backend is chosen for detection and writing. I am not adding translation to the detector or writer interfaces, because that would force the interactive client to implement something it cannot do.

TranslateAsync awaits the translator and copies its TextTranslationResult into a ToolingTranslateResult. That keeps the backend type out of the service's public surface, the same way rewrites are mapped. IToolingService needs the new member too. On the client side, a failed sentence split sends the text as one job, and the context-after loop in the request factory probably needs a look as well. Tests should pin down that the translator's source language, target language and texts pass through unchanged, and that the cancellation token reaches the backend.